Picking a background colour from the View menu does nothing lasting today. The choice is not stored with the user's settings, so the view goes back to the old colour after a restart. The image view and the menu are also never told that the colour changed. The chosen colour should be saved like the other shared settings and take effect at once wherever the background is shown.

CommonSettings holds SelectedBackgroundColor as a string and exposes GetSelectedBackgroundColor, which parses it back into a SolidColorBrush through ColorConverter. Nothing ever writes that value, though. The ChangeBackground mediator in the modes class is built as a bare ParametricCommandMediator<SolidColorBrush> with no ActionExecute, so a pick in the menu goes nowhere. I'll add a setter on CommonSettings. It stores color.Color.ToString(), which gives an "#AARRGGBB" form that the getter's converter reads back, and then calls Save the same way the other settings do. Last, it publishes BackgroundColorChangedEvent through EventContainer's aggregator so the image view and the menu update. Keeping both the save and the announcement in the settings class means any caller gets both. The mediator's ActionExecute then just forwards to CommonSettings.Instance.

Only the colour itself is stored. Any brush opacity or transform is dropped, and that seems fine for a solid background. Whoever listens for the event probably still needs checking or wiring up. A test should pin down two things: setting a colour and reading it back returns the same Color, and the event fires with the brush that was passed in.